When a session crawls several sites, a link from a page on one listed host to another listed host gets rewritten onto the current page's host. The port is dropped and the address makes no sense, so the other site is never crawled correctly. Links should be kept exactly as found. The doc comment for the crawl modes should also sit on the right enum.

Inside the For Each Site loop, tUri is built with New Uri(u) before anything else happens, so by that point u already parses as an absolute address. The next block checks whether u contains pageUri.Host. If it does not, it prepends "http://" plus that host, and a "/" when u does not start with one. Since u is already absolute, that branch only fires for links to a different host. It turns them into a broken address with the page's host, no port, and the real URL pasted on as a path. The later site check uses tUri, which was parsed before the rewrite. So a link can pass the SiteList test, but the mangled u is what probably gets used afterwards. Resolving relative links against pageUri is not a fix here, because they must already be absolute to reach this point. The block does nothing useful, so I am removing it.

While I am in this file, I will also fix a misplaced comment. The C_Mode summary sits stacked above C_URL_Valid_Type's summary, and I will move it onto C_Mode. A test should crawl in Site_Restricted mode with both the 127.0.0.1 and 127.0.0.2 test hosts listed, starting on one and linking to the other. It should check that the other host's pages are requested with the correct paths.